In Sabretooth, the walk movement in the update code and the position reset in OnEnable each go through a throwaway local named x before writing it into the copied vector. I'd like this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the walk speed and the spawn reset don't change.

Right now, when Sabretooth_walk is playing, the code works out `transform.position.x - Time.deltaTime*0.9f` into a float x. It then copies transform.position, sets the copy's x to that value, and assigns the copy back. OnEnable does the same with an `int x = 0` for localPosition. Neither local adds anything. The int one is a bit misleading, since it converts implicitly to the float field. I'll put each expression directly into the copied vector's x. I'm keeping the copy-modify-assign pattern because position is a struct property and can't be changed in place.

The values written are the same, 0.9 units per second left during the walk clip and local x of 0 on enable. So a test only needs to confirm that the per-frame movement and the reset on enable give the same results as before. PolarBear gets the identical cleanup. Other animal scripts probably repeat the pattern and still need a look.